The OCR test rebuilds its own list of library file names from the manifest's DLL banks and component files, copying what --ocrtest matches against. If the app's list changes, the test can drift without anyone noticing. It should use the same list the app uses.

Right now the test walks every entry in m.dll_banks, then every component whose files list is non-null. It collects Path.GetFileName of each path into a list and passes that to OcrReader.Extract. The comment says this is meant to be the set --ocrtest matches against, so it is a hand-copied version of production logic. The other test cleanups go the same way: shared console capture in StandIn.Output, and GroupOf calling the page's own method by reflection instead of keeping a separate category table.

I want one call on the manifest, m.FileNames(), that returns those names. The --ocrtest path should probably call it too, which still needs a check. The method has to keep the null guard on component files and keep bank files before component files. It returns a List<string> so Extract receives the same type. The test then checks that recognized hits resolve against the app's real names.